The Game 4 classes are split between the global namespace and the Game4Page namespace, so the page references its grid type awkwardly and tests cannot reach the Game 4 types cleanly. All Game 4 types should live in one namespace and still build, so the round logic can be tested.

The page code sits in namespace Game4Page. It declares CurDragState with the fully qualified type Game4Page.Game4Grid.GRIDSTATE, and the method that clears the drag state resets it the same way, to UNSELECT. The grid, result, data record, round manager and answer group classes are moving into namespace Game4Page. Inside that namespace, the name Game4Page probably binds to the page class of the same name instead of the namespace, which would break the qualified lookup. Plain Game4Grid.GRIDSTATE resolves directly, so I use it in both places rather than adding a global:: prefix. The using Message directive is probably unused now. I still need to check that nothing else in the file relies on it.

Callers elsewhere that name these types without qualification still need a look. A test should build a Game4Grid from the Game4Page namespace and check that Gamer4AnswerGroup.ChangeDone turns true only once every line is correct.